Disposing an NpChat leaves its response handler registered with the shared NpCloudSystem. The disposed chat keeps receiving replies, and a chat created afterward may never see its own. Disposing a chat should stop it from handling responses, so later chats get their replies.

Today NpChat's Dispose(bool) does nothing in the disposing branch. It only sets BIT_CODE_DISPOSE in mBitCode. Each NpChat builds its own NpChatSystem, and that constructor registers a response handler with the NpCloudSystem singleton through AddResponseAction, which appends to mResponseActions. Nothing ever takes the handler out. A disposed chat's handler therefore stays in the list and can claim replies meant for a newer chat's listener. The fix is to give NpChatSystem an internal Dispose that removes exactly its ResponseAction, with a matching RemoveResponseAction on NpCloudSystem. NpChat calls it only when disposing is true. The finalizer path leaves the handler alone and still just sets the flag; I update the doc comments to say so.

I remove only the handler. The command types are shared by every chat, so removing them would break the others. Removal has to use the same delegate that was registered. Since ResponseAction is the method behind that registration, List.Remove should match it, though that still needs a check. The test should dispose one chat, create a new NpChat with a fresh listener, and call GetRoomList. It should then assert that the new listener gets the room list.